Scripts kept in the game's lua folder cannot be loaded by name. When a script calls require for a module such as "Manager/GameManager", the default Lua searchers do not look in that folder, so the module is not found. C# code also has no simple way to run a script by that same name and get back its results. We need require and a C# run-by-name call to both find scripts in the lua folder. Missing files should give a clear "not found" error, and syntax errors should be reported.

Right now OpenLoader is only a partial method declaration with no body. The compiler drops any call to it, so nothing is ever added to package.searchers, and require only uses Lua's stock searchers. I plan to give it a real body. I will also add a static partial hook, FindLuaFile, that maps a script name to a path. The mapping rule itself goes in a separate partial file, so folder layout stays out of this class. If no implementation exists, the path stays null and every lookup reports "not found" instead of crashing. I still need to check that the constructor actually calls OpenLoader, and that the Load partial file supplies FindLuaFile.

The new searcher goes in at index 2. To make room, I shift the existing entries up one, looping from RawLen down to 2, so the preload searcher at index 1 still runs first. I could replace the Lua path searcher instead, but that would drop the normal search. I could also append the searcher at the end, but then a same-named file on package.path could shadow a lua-folder script.

The searcher follows the 5.2+ protocol. If the file is missing, it returns a "\n\tno file '...'" string, so require can gather it into its combined message. On success it returns the loaded chunk plus the path. If LoadBuffer fails, it raises luaL_error with the compiler's message. The delegate is held in a static readonly field so it is not collected while Lua still points at it.

DoFile reuses the same lookup. It throws LuaScriptException with "cannot open" when the file is missing. It uses an "@path" chunk name, so error traces show the real file.

Tests should check that:
- require finds a lua-folder module;
- preload entries still win;
- a missing module's error text contains the "no file" line;
- a syntax error surfaces as an error;
- DoFile returns the chunk's results and throws on a bad name.